In FuncoesClass, the code that fills in a quote item's treatment duration and its end date refers to `Publicas` without qualifying it. Other files in the project now reach the same shared helpers and company data as `Auxiliares.Publicas`. These references need to be brought into line, so the duration and end-date logic resolves to the right shared object and keeps compiling. The behaviour should stay exactly as it is now: the numeric check on cell 71, the rounded days of treatment, and the end date counted from the company's billing date.

Right now the item-building routine in FuncoesClass calls `Publicas.objAUX.TestNumero` on cell 71. Only when that value is numeric and above zero does it look up the box quantity through `PBM.ClassPBM.VerificaQtdCaixa`. It then sets `iDIA_DURACAO` with `Publicas.objAUX.FormatDec(dQtdCaixa / dQtdCalculo, 0, False)`. After that it builds `sDTA_DURACAO` by adding those days to `Publicas.drEmpresa.Item("DTA_FATURAMENTO")`. Everywhere else in the project these members are reached as `Auxiliares.Publicas`: in FormAtendimento, FormReceita and FormCheckOut, and FormPosicao already writes it that way. The bare `Publicas` name here probably no longer resolves, or resolves ambiguously, so it has to match the rest.

I am fully qualifying each use instead of adding an `Imports Auxiliares` at the top. The other forms qualify inline, so staying consistent with them is the smallest safe edit. An import could also pull in other names that collide, and a project-wide `Publicas` alias would hide which object is meant. Nothing else in the routine changes. The zero/non-numeric guard still keeps the division from running when cell 71 is 0 or not a number, so `iDIA_DURACAO` stays 0 in that case. With 0 days, the end date equals the billing date. The "T" branch that reads cell 14 is not affected.

Other files in the project may still use the unqualified name, so I should search the solution for `Publicas.` without the `Auxiliares.` prefix. A check should confirm two things. First, 60 units at 2 a day still give 30 days. Second, the end date still comes out as the billing date plus those days, with the 0-day and non-numeric cases giving the billing date.